Each test that builds a TestPlayer creates a fresh "teldetia-" folder in the temp directory, holding data, library and config subfolders, and never removes it. Repeated runs pile up stale folders. Disposing the test player should remove its temp tree as well as stop the server.

Right now the TestPlayer constructor builds a unique root path under Path.GetTempPath() with a new GUID and creates the data and library directories beneath it. It also points XDG_CONFIG_HOME at a config folder under that root. Dispose only calls Server.Dispose(). The root is a local variable, so nothing can clean it up later. I'll store it in a readonly Root field, assigned together with the existing local in the constructor, and recursively delete it in Dispose after the server is disposed. That way the server has probably released any files it held first.

The deletion is wrapped in a catch for IOException only. A file still held by the server or the player shouldn't turn a passing test into a failure, and leaving a folder behind is acceptable there. Other exception types still propagate. A test should check that Root no longer exists after Dispose.